The job tests tie themselves to an outside document. The class summary calls them "one test a job of shared/JOBS.md", and every test name carries a number prefix, J1_ through J16_, that only means something next to that document's numbering. If the document is renumbered, reordered or moved, the names and the summary go stale without anyone noticing. The tests should describe themselves: names that say only what each test checks, and a summary that explains the class without pointing at a path. None of the test bodies should change.

The class JobTests derives from Scene and holds sixteen xUnit facts. Each one starts the game through Start, sometimes with a list of peg positions, drives it with Do, and asserts on what is shown, files written, audio, camera or probes. Every method name has the form J followed by a number and an underscore, then a readable phrase such as StartsOnTheMainMenuWithTheMenuTrackFromZero or CloudsMoveRightAndWrapBack. The XML summary says the class is one test per job of shared/JOBS.md, with each game started the way the example starts it.

The trouble is the coupling. The J-numbers and the path in the summary are cross-references into a file the tests do not own. Nothing in the code checks that J7 still matches the seventh job, or that the file still sits at that path. A test runner lists these names, so a stale prefix misleads the reader rather than helping. The phrase after the prefix already describes the behaviour on its own, so the number adds fragility and no information.

I see two options. I could keep the numbers and try to keep them in sync, but that is exactly the maintenance burden I want to drop. Or I could cut the prefix down to the descriptive phrase and rewrite the summary to say the class holds one test for each job the game offers, each game started as the example starts it. I'll do the second. It keeps the "one test per job" intent and the note about starting like the example. The phrases already read as sentences, so no wording inside them needs to change.

The edge cases are name collisions and ordering. Stripping the prefix must not leave two methods with the same name. All sixteen phrases differ, so that is fine. xUnit does not promise any run order, so losing the numeric prefix changes no behaviour. It only changes how the runner sorts names in its output, and nothing should rely on that. The test bodies stay as they are, including the platform switch to Android in the audio test and the local Probe function in the probe test.

Anything outside this file that names the tests by their old identifiers needs a look: a CI filter, a trait list, or the JOBS document itself if it links to method names. That is probably nothing, but a search for "J1_" through "J16_" across the project will settle it. If the document points back at the tests, it may want the new names. The using directives and the base class do not change.

No new test is needed, because this is a rename. What has to hold afterward is that the same sixteen facts are discovered and pass as before. The count of discovered tests should still be sixteen, and each body should run unchanged, so any failure would point to a typo that merged or dropped a method, not to a change in behaviour.